The shared WinLevel test helper drives a level to completion by tapping dialog methods directly. It should instead press the on-screen buttons a player would use. As it stands it skips the real UI path, and its bare "press CloseButton" can hit the wrong close button.

Right now WinLevel calls "tap ZMainDialog.OnMatch3", "tap ZM3PregameDialog.Play" and "tap TaldaVel.ZM3GameLevelCompleteDialog.OnContinue". These invoke handlers by name and never check that a button exists, is visible or is wired up. The one real press it makes apart from 一键过关 is "press CloseButton", and that name is probably shared by several dialogs. Other tests now assert on "press CloseButton" for the pregame dialog, so the ad popup's button has to be qualified as "ADSManager/CloseButton". I'm switching to "press uiMatch3", "press PlayButton" and "press ContinueButton", and keeping the frame waits and the 一键过关 retry unchanged.

Press names have to match the scene objects. Whether they resolve uniquely still needs a check, because PlayButton and ContinueButton could exist elsewhere. Other tests that did the same ad close need the same qualified path. Tests that call WinLevel should still reach the main screen afterwards. A companion test asserts that "press ContinueButton" returns an empty string, which pins down that the button actually resolves.